The event registration code in the PgDac namespace is cluttered with explicit (System.Array) casts on arguments to System.Array.Copy when growing the event and callback arrays. These casts are redundant noise. They should go, to match the same cleanup across the codebase, with behaviour unchanged.

When the FEvents array, or an entry's Callbacks array, is resized, the code keeps the old array and copies Math.Min of the old and new lengths back with System.Array.Copy. This happens in three places. Each call casts both the source and destination to System.Array. These are arrays already, so the conversion to System.Array is implicit and the casts add nothing. The same redundant-cast cleanup is being done across other units, covering Array.Copy, Buffer.BlockCopy, delegates and class references. This file should follow the same convention.

Dropping the casts should bind to the same Array.Copy(Array, Array, int) overload. Nothing semantic changes. The guards stay as they are: the copy only runs when the minimum length is greater than zero, and FEvents is still null-checked before its length is read. No new test is needed beyond confirming that the file compiles and that existing tests for registering and unregistering events still pass, with callbacks kept after each resize.